On the driver home screen, a driver in the LOADING stage has no way to open the load check to scan orders and pallets. Tapping the job status area also does nothing, so the driver cannot see the shipment list or accept an assigned shipment from it. Both screens should be reachable from home.

The DriverHome code-behind already has handlers for other tiles, such as the return handler that pushes PalletProduct. It disables OncilckReturn before the await and re-enables it afterwards so a double tap cannot push two pages. The load-check tile (OncilckLoadCheck) has no tap handler, and neither does the status stack. The status-driven layout code also needs to enable OncilckLoadCheck in the loading state, next to the branch that shows OriginColor.

I'll add a load-check handler that follows the same disable, push, re-enable pattern and opens LoadCheck with driverHomeVM.UserInfo.ShipmentData. For job status, I'll push Shipment with ShipmentService().GetOnHand(Settings.DriverLicense). When DeliveryStatus is "ASSIGNED" I'll pass "ACCEPT" so the list offers acceptance, and otherwise an empty string so it shows the active shipment. I'm not sure whether the status anywhere is written "ASSIGN" instead, so I need to check that string. The tests should cover two cases: the J33 load check flow ending back on DriverHome with the pallets saved, and J35, where the list path accepts SH24001 while anan sees SH24002 as the active shipment.